Two windows in the staff time and absence area are awkward to use. In the working-time card window, the "Otwórz m-c" (open month) button sits outside the visible area of the window, so a user cannot reach it to reopen a closed month. In the absences window, opened with the "Absencje" button of the person-selection window, the requests grid and the absences grid show raw data columns with no proper captions. The button should sit inside the window. Both grids should show only the meaningful columns, each under a readable Polish caption, so users can read and act on the data.

The existing card-window test opens the working-time card and reads several things from it: the dates in the view's table, the grid headers, and whether `btnZamknijMc` is enabled. It then prints the card to a preview. Nothing checks the sibling button `btnOtworzMc`. It can exist and be enabled and still lie outside the window, and the test passes anyway. The absences test is thinner still. It passes a callback that always returns false to `Przycisk` and only asserts that the one window it saw was `KPEKP_ABSENC`. Nothing about the window's contents is checked, so raw uncaptioned columns in `gridWnioski` and `gridAbsencje` go unnoticed.

For the button, I want a geometric check rather than a visibility flag, because a control can be Visible and still sit past the form's edge. I take the button's client rectangle and map it to screen coordinates with `RectangleToScreen`. I map that back into the card's client coordinates with `karta.RectangleToClient` and require `karta.ClientRectangle.Contains` of the whole rectangle. A button that is only half visible therefore fails too. I read it while the card is still open, before `karta.Close()`, and assert afterwards with a message that names the button, so a failure explains itself. The result depends on the form's actual size at run time. The layout fix in the card window itself still needs a look, probably in how the month buttons are anchored or placed.

For the absences window, I change the callback so it does real work. When the form is a `KPEKP_ABSENC`, it reads the headers of both grids through `Ekran.Naglowki`, closes the form, and returns true. For any other form it still returns false. The existing single-window assertion stays, so an error message appearing before the window is still caught. Returning true probably tells `Przycisk` that the form was handled, and that needs checking against the helper. Closing the form here keeps the test from leaving a window behind.

The expected captions need care. The requests grid should show "Kod absencji", "Data wniosku", "Umowa", then "Okres nieobecności" twice, then "Akceptacja", "Data akceptacji" and "Akceptujący". The repeated caption probably covers a from/to pair under one heading, and the test should pin that exact order, duplicate included. The absences grid should show eleven columns, from "Kod absencji" through "Anulowana" and "Opis". Comparing whole arrays with `Assert.Equal` pins down the set of columns as well as their order. That is the point: key and technical fields such as the person's number must not show up as extra columns.

The production side has to change to match. The absences form needs to limit its two grids to these columns with these captions, in the same spirit as the other windows being given captions now. The card window needs its layout corrected so `btnOtworzMc` fits inside. After that, both tests should pass against a normal-size window. I also want to confirm the header helper returns only visible columns, or hidden fields would break the equality.